In the disk repair view model, the CHKDSK, bad-sector scan, schedule-on-reboot and cancel buttons don't update their enabled state when an operation starts or finishes. Run buttons stay clickable while busy, and cancel stays disabled. The button states should follow the busy state immediately.

Right now IsBusy is a plain property that calls SetProperty and stops there. The commands' can-execute checks, probably CanRun for the three run commands and CanCancelOperation for cancel, read IsBusy. Nothing tells the commands to re-query when it flips, so the UI keeps whatever enabled state it had at the last evaluation. The services repair view model has the same issue for its cancel command, and there it can be fixed with the NotifyCanExecuteChangedFor attribute on the generated property. This view model writes the property by hand, so I'll raise the notifications inside the setter instead of converting it to a generated field.

I use the bool that SetProperty returns and exit early when the value hasn't changed, which avoids re-querying every command for no reason. After a real change I call NotifyCanExecuteChanged on RunChkdskNowCommand, RunBadSectorScanCommand, ScheduleOnRebootCommand and CancelOperationCommand. I still need to confirm that all four commands are created before IsBusy is first assigned. Otherwise the setter would dereference null. A test should set IsBusy to true and then false, and assert that each command's CanExecuteChanged fires and that CanExecute flips as expected. It should also check that setting the same value twice raises nothing.